Three audio problems in the event packages need fixing. An event that brings its own volume ignores the group setting: with SFX switched off, an army cheer that carries its own volume still plays audibly. Switching a group off and back on restores a package's raw volume instead of that volume scaled by the group, so music comes back at the wrong level. Stopping an event that has several sounds playing can leave some of them running. Muted groups should stay silent, re-enabled groups should return to the volume used at play time, and a stop should end every sound.

When a package plays an event, it scales its own volume by the group's volume (Music, SFX or Narrator) in the switch. It then calls UpdateOverrideParams, which fills only the override fields still at -1. So a volume the event set itself never goes through the group scaling. With a muted group, which I take to give a group volume of 0, the package's default becomes silent but an explicit volume such as the troll cheer's 0.4 does not. My fix is to keep the group factor in a local groupVolume and apply it once to the package volume. I also multiply an event-set volume by it, but only when the volume is not -1, and I do this before UpdateOverrideParams runs. Because that method leaves set fields alone, nothing gets scaled twice, and a -1 still means "take the package's volume".

The re-enable path assigns m_volume to each instance with no group factor, so turning music back on plays it at m_volume and not at m_volume times MusicVolume. I compute the group volume there as well. My inline expression treats every group that is not Music or SFX as Narrator. The play-time switch leaves any other group at 1, so I need to check that AudioGroup has only these three values. The stop loop walks forward over m_instances, but StopPlaying can pool a source with no fade, and the pooled callback then removes it from the list mid-loop, so the next entry gets skipped. Walking backwards means a removal only shifts entries I have already visited.

The tests should pin three things. Two cheers played while SFX is off must both have volume 0, including the one with its own volume. Music disabled and then re-enabled must sit at m_musicVolume. Three clicks playing at once, with max instances raised to 3, must all stop after one Stop event.